The helper code in this file (and nearby screens) uses throwaway temporaries and unclear names like bp0, bp1 and a result variable that only exists to be returned. The same goes for tficon, tfforced and saveDouble. This makes the code harder to read and review. Clean these spots up with descriptive names and simpler expressions, leaving runtime behaviour exactly as it is.

This is a readability pass, not a behaviour fix. In the email-sending helper, a StringContent is built into a local called content, and that local is used once, to set request.Content. Assigning it directly drops a pointless name. The preference reader stores prefs.GetString(prefName, null) in result and then returns it. Returning the call directly keeps the null-when-missing behaviour the comment describes. In the background-image helper, bp0 and bp1 say nothing. Naming them sampledBitmap and scaledBitmap matches the two steps: decoding with InSampleSize = 8, then stretching to screenWidth by screenHeight.

I am deliberately not touching anything semantic. The un-awaited client.SendAsync, the empty catch and the bitmap handling stay as they are, so this pass stays a pure rename and inline. The same style applies in the other activities: font variables become titleFont and textFont, saveDouble becomes responseCode, and redundant TextView casts and dead locals go. There is no new behaviour to test. The check is that everything compiles and that emailing, preference reads and the stretched background behave exactly as before.